The coroutines in BaseGameManager are hard to read because they carry noise that adds nothing. Several of them end with an explicit `yield break` as their last statement. Delegates are wrapped in explicit `new UIToolBar.BgMoveDelegate(...)` and `new ItemBox.ItemUpDelegate(...)` constructions. LINQ calls spell out lambda parameter types and generic arguments the compiler already knows. I want this file cleaned up into idiomatic modern C# so it is easier to maintain and review. Behaviour must stay exactly the same: initialization order, ad banner display, the text window, and the escape door flow should not change.

Several iterator methods in BaseGameManager end with a bare `yield break` as their final statement. This covers the routine that shows the "上段バナー" and "下段バナー" banners, the init routine that ends with `yield return null`, the one that sets IsInit and shows the "ステージ開始" text window, and the escape door routine that ends with `GetEscapeDoor.Open(isfirst)`. In each, the `yield break` comes right before the closing brace. An iterator finishes anyway when control reaches the end of the body, so these statements are redundant. I drop them. That is safe only because each one is the last statement, with nothing after it that it could be skipping.

The init routine has the same kind of verbosity in expressions. It finds the "UI Root" object with `Where((GameObject obj) => ...)` and then `FirstOrDefault<GameObject>()`. Type inference handles both, so I write `Where(obj => obj.name == "UI Root").FirstOrDefault()`. The delegate hookups are similar. `SetBgMoveDelegate(new UIToolBar.BgMoveDelegate(this.BgMovedEvent))` and `GetItem.Init(..., new ItemBox.ItemUpDelegate(this.ItemUpEvent))` can become method group conversions. The compiler emits the same delegate construction, so callers see no difference.

The one risk in the method group change is overload resolution. If `SetBgMoveDelegate` or `ItemManager.Init` has overloads taking another delegate type that BgMovedEvent or ItemUpEvent would also fit, the plain method group could become ambiguous or bind to the wrong overload. I need to check those signatures in the other files before relying on this. If an overload exists, I keep the explicit construction for that call.

The rest of the files get similar cleanup, each of which needs its own check. There is no new logic to test. The useful checks are that the project compiles, and that a play-through of stage start still behaves the same. Specifically, the UI manager is found and initialized, the toolbar background move and item-up callbacks still fire, IsInit becomes true, the start text window appears, and input unlocks afterwards. The escape door should also still open after its event coroutine runs.